Many C# files in the NorleTro Xamarin app import NorleTro namespaces that nothing in them uses. Some of these namespaces may not even exist in the current project layout. Those imports should be removed across the codebase so the files are tidy, warning-free and easier to maintain.

This view file in the NorleTro.Views namespace imports NorleTro.Utilities.Events, NorleTro.Utilities, NorleTro.Models.Base, NorleTro.Models.Common, NorleTro.Views.Commons and NorleTro.Cyrivik.Interfaces. Its code apparently uses none of them, and the same pattern repeats in many view models and views. Stale imports like these usually pile up when code is copied between projects or moved around. They add compiler or IDE noise and can break the build if a referenced namespace no longer exists. They also mislead readers about what a file depends on.

I will delete only the unused using directives and leave the code itself untouched. I will keep third-party imports such as ZXing, SkiaSharp, Rg.Plugins.Popup and FFImageLoading, plus NorleTro.Services, because they are probably still referenced. The main risk is an extension method or XAML-related type that comes from a removed namespace, so a full build of every platform project is the real check. No behaviour changes, so no new test is needed. A successful compile is what matters.